The object inspection command that prints facts about a named GameObject leaves out two things that matter when debugging UI. For something like a button, whose label lives on a child, it says nothing about the label text. For a RectTransform it gives position and scale but not height. Both should appear in the one-line summary.

The describe routine builds a list of facts for the found GameObject. It starts with active or inactive and then switches over each component on the object itself. A RectTransform reports only anchoredPosition and localScale. Text is only looked at on the object itself, so a button or panel whose label is a child Text shows nothing about what it says. I add one lookup before the component loop: if the object has no Text of its own, I take the first Text from GetComponentInChildren and add its name and quoted text. Skipping objects that already have their own Text keeps the label from being reported twice. GetComponentInChildren returns only the first match, which is enough for typical labelled controls. Its default skips inactive children, and I probably should confirm that is acceptable.

For height I append sizeDelta.y only when it is greater than zero. Stretched rects often have zero or negative sizeDelta, and printing that as a height would mislead. A test should check three things: a parent with a child Text reports the child's name and text once; an object with its own Text gets no extra entry; and height appears only for a positive sizeDelta.y.